The Toggle option on the animation event that sets a GameObject active works wrongly when the target's parent is inactive. It switches the target on instead of flipping its current state. Toggle should flip the target's own active flag no matter what state its parents are in.

In AnimationEventSetActive, the Toggle branch calls obj.SetActive(!obj.activeInHierarchy). activeInHierarchy is false whenever any ancestor is inactive. So an object that is active on its own but sits under an inactive parent reads as inactive, and Toggle sets it active again. It stays on on every call. The class summary even documents this as expected behaviour. SetActive only writes the object's own flag, so the state Toggle reads should be that same flag. Reading activeSelf makes the read and the write agree. Toggle then flips correctly whatever the parent's state. The summary comment needs rewording to match.

The other SetActiveAction branches are probably plain on and off and need no change. A test should build a parent and child, deactivate the parent, then toggle the child twice. It should check that activeSelf goes false and then true. It should also check that under an active parent, toggling still inverts the state as it did before.